The segment-intersection check in ChackColSegments uses local names that have nothing to do with the math. The tolerance is called `aa`, and the cross products and parameters have names like `cameraSidex`, `ev1Sidex`, `brVal` and `cpVal`, which look left over from camera or bridge code. The names should describe what each value is so the routine can be read and maintained. Its behavior must stay exactly the same.

ChackColSegments takes two segments as start points with direction vectors. It divides the cross products of the offset `di` with each direction by `Vec2Cross(v1, v2)`, and returns false when either parameter falls outside the range 0 to 1, widened by a small tolerance of 0.00001. The names hide this. `aa` is the tolerance. `cameraSidex` is di×v1 and `ev1Sidex` is di×v2. `brVal` is the parameter computed from di×v2, and `cpVal` is the one from di×v1.

I'll rename these to `EPS`, `cross1`, `cross2`, `ratio1` and `ratio2`, and leave every expression alone. Calling them t and u would tie the names to a particular segment, and the crossed pairing (ratio1 comes from cross2) makes that easy to get wrong. Neutral names avoid the risk. All of these are locals, so no caller needs to change, and the method's spelling stays as it is. A test only needs to confirm the results are unchanged for crossing, non-crossing, parallel and endpoint-touching segment pairs.